The LinkLabel design control misbehaves when its style or properties are applied from XML. Painting the label as a link overwrites the control's ForeColor with blue as a side effect. Applying a LinkLabelID entry changes the control's Name and leaves LinkLabelID untouched. Switching style with no previous node and no existing node of its own leaves the control without a node, even though later entries look up child nodes. Reapplying an InEvent keeps piling field-map entries on top of the old ones. Each setting should be applied once and end up exactly where it belongs.

In the paint code, the link text is drawn with `ForeColor = Color.Blue` passed as the colour argument. Because that is an assignment expression, the control's ForeColor property gets set to blue every time that branch draws. I only want the text drawn in blue, so I pass `Color.Blue` directly and leave ForeColor alone. Setting a property during painting can also trigger further invalidation, which is one more reason to remove it.

In the style-switching method, `this.an` is created only inside the `oldXmlNode != null` branch, and there it is created as a "Condition" element. Later entries call `xmlHander.GetXmlNode(this.an, "InEvent")` and probably other child lookups. So when `oldXmlNode` is null and `an` was never set, those lookups start from a null node. I move the null check ahead of the branch so it always runs. The element name "Condition" looks wrong for this control, so I create a "LinkLabel" element. I also build a matching `CustomTreeNode` and attach the new element as its XmlNode, so the tree view and the XML stay in step. If `an` already exists, nothing changes. I still need to check whether some other place expects `objectTreeNode` to be inserted into a parent tree, because here I only create it.

The LINKLABELID case assigns `this.Name`, and its comment describes that as intended, but the same case unlocks the "LinkLabelID" attribute for editing. That mismatch is the bug: the value belongs in `LinkLabelID`. I change the assignment and rewrite the comment so it no longer describes the old behaviour. If any code relied on Name being set this way, it probably needs a look.

For InEvent, the field-map entries from `serverEvent` are added onto `this.inEvent.FieldMap` with AddRange. Each style switch therefore accumulates duplicates, while StrategyID, VersionID and EventID are plainly overwritten. I clear the map before the AddRange so the whole in-event is replaced consistently, and I update the comment to match. Tests should check four things: after painting, ForeColor keeps its original value; applying a LinkLabelID entry sets LinkLabelID and leaves Name unchanged; switching with a null old node gives a non-null `an` named "LinkLabel"; and applying the same InEvent twice gives the same FieldMap count as applying it once.